Startup diagnostics are scattered. Messages about the native library folder and how the data folder was resolved go into a buffer with the unclear name `bta`. Other startup and database messages go into separately named logs. So no single log gives the whole picture when someone investigates a failed launch. I want every one of these diagnostic lines, including the data-folder and library-path messages, collected in one clearly named application log.

In AppUtils, the code calls SetDllDirectory with the chosen folder and records that folder by appending to AppSettings.bta. While resolving the data folder, it does the same in several places: when the resolved path comes back empty, in the inner exception handler, on the final resolved value, and in the outer exception handler. In each of those spots except the final resolved value, it shows a MsgBox and appends the same decoded text. Elsewhere, the database and setup code write to AppSettings.StartupLog and AppSettings.DebugLog. So related diagnostics end up in three buffers. The name `bta` says nothing about its purpose, which makes it easy to forget when reading logs back.

I'm routing all of these appends to a single AppSettings.ErrorLog. The alternative the code suggests is to standardise on one of the existing buffers. `bta` is opaque, and StartupLog or DebugLog would each misdescribe some of the messages. One neutral name that every module writes to is clearer. The message text and the decoded string IDs stay exactly as they are. Only the target buffer changes, and the MsgBox calls are untouched.

AppSettings then needs to expose ErrorLog, and the old buffers need to go. Any code that reads or dumps `bta`, StartupLog or DebugLog still needs a look, so nothing is left reading a buffer that no longer gets written. A test should run startup and check that the library directory line and the resolved data-folder line both land in ErrorLog, in order, next to the database path and schema-version lines from the other modules.